The progress bar that tracks a running preview or save is still named for "creation of mosaic". It now serves a more general creation step, driven by the shared creation maximum and current counters and shown whenever the controls are disabled for a run. The old name misleads anyone reading or changing the form code about what the bar reports. It should get a shorter, neutral name that matches the creation counters. Its empty click stub should match that name. How the bar looks and behaves must not change.

Today the form builds `progressBar_CreationOfMosaic` in its initialization code. It puts the bar in `tableLayoutPanel14` at column 0, row 2, spans it across two columns, docks it to fill and starts it hidden. `DisableOrEnableElements` makes the bar visible and enabled when `bool_EnFlag` is false, and hides and disables it otherwise. The timer tick copies `progressbarCreation_max` and `progressbarCreation_current` into its `Maximum` and `Value` inside a try/catch. The finishing path sets the maximum and resets the value to 0. None of this is specific to a mosaic. The counters are already called "progressbarCreation", so the control name is the odd one out.

I'll rename the control to `progressBar_Creation` everywhere it appears: the public field declaration, each reference in the initialization code, and the uses in `DisableOrEnableElements`, the timer tick and the completion handler. I'll also rename the empty `progressBar_CreationOfMosaic_Click` method so it doesn't keep the old name. As far as I can tell its Click event isn't subscribed in the initialization code, so renaming it shouldn't break any wiring. I'll still search for a subscription before I rely on that. I'm choosing a plain rename rather than a second alias field or a wrapper property, because this is about naming, not behavior. Keeping two names would just keep the confusion. The field is public, though, so I need a project-wide search for any other code that reaches it through `Instance` or similar. The compiler will catch whatever I miss.

No behavior should change. The check is a clean build with no leftover references to the old name. Then a quick run should show the bar appearing in the panel during both a preview and a save, following the creation counters, and hiding again with its value reset once the run ends.